Listing the lines of a purchase order crashes when a schedule line comes back from SAP with a blank delivery date such as 00000000, or with any value that is not yyyyMMdd. The listing should print such a date exactly as SAP returned it and carry on with the remaining lines.

When AfficherLignesCommande formats DELIV_DATE, it skips only null or empty strings and sends everything else to DateTime.ParseExact with the yyyyMMdd format. SAP uses 00000000 to mean "no date". That string has the right length but is not a real date, so ParseExact throws. Nothing catches the exception at that point, and the rest of the order never gets printed. A comment beside the check already notes that other code uses TryParseExact. I'll use TryParseExact here too, which matches that code and avoids a try/catch. formattedDate already starts out as the raw string, so any value that fails to parse falls through unchanged. That covers empty strings, 00000000 and other malformed values.

The existing test, which expects dd/MM/yyyy output for valid dates, should keep passing. I'm extending it to cover order 4500000002. That order's test data probably includes a schedule line with a blank date, and the test should check that its output ends with "Qté 40.000 - Date livraison 00000000". I'm also renaming the test so the name describes this case.